When the project configuration request fails while the user is on the Projects page, the page still goes on as if a configuration had arrived. The user should instead get the same retry message a failed permission check shows, so they can try again.

The reply handler on the Projects page first drops replies that arrive after the user has left the Projects view. It then goes straight to reading the project's configuration to decide whether creating locations is allowed. It never looks at the success flag, so a failed request, which carries no configuration, is treated as a real answer. That probably means a null configuration gets read, or the user is silently left without a way forward. I will add an early check on success right after the view guard. On failure, it publishes Notification.MessageAdd with the existing _permissionsFail footer item and returns. Reusing that message is better than writing a new one: from the user's side both failures mean the project could not be checked and should be retried.

The Constants import also has to change to a static using. Constants now looks like a class under Veldalin.Vdc.Revit.Helpers, since other code uses Constants.ImagePath, so the old namespace import probably no longer compiles. A test should send a failed reply while on Projects and expect exactly one _permissionsFail message and no view change. It should also check that a failed reply arriving after the user leaves Projects does nothing.